In the MF data-access classes, the local variable holding the "AppDBName" process parameter is called `pp`, which tells a reader nothing about its contents. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In this method, `pp` is declared as a ProcessParameter, assigned from processParameters.Item("AppDBName"), and cleared in the finally block. Nothing else about the method depends on the name. The neighbouring dashboard class has the same vague names: `pp` for AppDBName and `param3` for the "IsMobi" parameter. I'm renaming these across the MF classes together so they stay consistent, using `appDBNameParam` for the AppDBName parameter everywhere. Doing it in one pass is better than leaving short names in some places and descriptive ones in others.

This is a rename only. The lookup, the FullView and FundType handling, the connection and the finally cleanup stay as they are. I need to catch every use in each method so nothing still refers to `pp`. In the dashboard file, `pparam2` is declared, and it looks unused in the parts I'm touching. I'll check the rest of that method before deleting it. The build compiling cleanly is the main test, and existing report tests should return the same results as before.